Several Invoke-* cmdlet classes, including InvokeListContainerClustersForSecurityPolicy, declare their verb in a way that does not match PowerShell's standard verb groups, and the project will not build. The cmdlets must compile and keep their existing public names, such as Invoke-ListContainerClustersForSecurityPolicy.

The Cmdlet attribute on InvokeListContainerClustersForSecurityPolicy passes VerbsCommon.Invoke as the verb. In System.Management.Automation, "Invoke" is a lifecycle verb, exposed as VerbsLifecycle.Invoke, and VerbsCommon has no Invoke member. That reference cannot resolve, so compilation fails. The fix is to use VerbsLifecycle.Invoke. It yields the same "Invoke" string, so the cmdlet name, SupportsShouldProcess, ConfirmImpact.High and the OutputType all stay as they are. I prefer the framework constant over a hard-coded "Invoke" literal because it matches the convention the attribute already follows.

The same mistake appears across many generated-style cmdlets in the Infra, GlobalInfra and Api namespaces, such as InvokeReadTraceflowStatus, InvokeDeleteVpcSubnet and InvokeGlobalInfraPatchRouteMap. I should search the whole project for VerbsCommon.Invoke and fix every occurrence, not only this file. A test should check that the module builds, that Get-Command finds Invoke-ListContainerClustersForSecurityPolicy with verb Invoke, and that the module import raises no unapproved-verb warning.